The Java-callable wrapper for the ad-finished callback builds its JNI argument with a redundant `(object)` cast before the null check on the finish state. The other bindings are being cleaned up the same way. This one should match them and read plainly, with the same behavior for null.

In the `onAdFinished` invoker, the second JNI argument is built as `(object) p1 == null ? IntPtr.Zero : ((Java.Lang.Object) p1).Handle`. The cast to `object` forces a reference comparison against null instead of any user-defined equality operator. Java peer types here probably don't define one, so the cast adds noise and nothing else. The neighbouring bindings for `sendAdFinished`, the listener's `onAdFinished` and `Show` drop the same cast. The `listener` argument in `Show` already uses the plain `listener == null` form. I'm making this file match.

The null case stays the same: a null finish state still goes to Java as `IntPtr.Zero`. Anything else passes its `Handle`. The string argument and its local-reference handling are left alone. A test should call the callback with a null state and with a real state, and check that Java receives a null reference and the matching object.